The UI tests each build their own quote of two fans and a silencer, and each has its own way of answering Mono's file dialog. The spreadsheet tests reach into private dialog fields by reflection. Their quote numbers the fans EF-0 and EF-1 and does not go through the signed-in main window. The print test also ignores any messages that come up while saving. I want one shared way to build that standard quote and one shared way to drive a save/open dialog, so the tests agree and are easier to maintain.

Right now there are three copies of the file-dialog helper. AcousticTests has Choosing, which looks up the dialog's openSaveButton and fileNameComboBox, waits until the button's form is visible, then stops its timer, sets the text and clicks. SpreadsheetTests and PrintTests each have a Saving helper instead. Both of those read CommonDialog's private "form" field and invoke OnClickOpenSaveButton by reflection. The spreadsheet copy never stops its timer inside the tick, so it could fire again while the dialog is still up. The print copy calls action() directly, so any message box text gets lost. The quote is duplicated in the same way. PrintTests builds it on a shown, connected MainForm, while SpreadsheetTests builds a bare QuoteProject whose fan tags start at EF-0.

I'll put both helpers in Ui. The new Saving follows the acoustic version. It finds controls by name through Ui.Get rather than through raw reflection. It stops its timer before it answers and returns Ui.Answering's message list, so callers can assert that no messages appeared. QuoteOfTwoFansAndASilencer starts from NewQuote and then adds the fans, tagged from EF-1 using Parts.Count + 1. It then adds the silencer found for 1.0 m³/s at 150 Pa as SA-1, all in the plant room. Tests that need a name or freight charge set those themselves afterwards.

Callers have to move over too. Spreadsheet tests take main.Project from the shared quote, and they no longer need System.Reflection. PrintTests keeps its own wrapper around the new quote and now asserts that printing raised no messages. The acoustic export and import go through Ui.Saving. Spreadsheet tests that check column contents may need a look now that the tags start at EF-1. The preview test shouldn't insist that a viewer is missing. It should only require that any message shown is the "Could not open file" text for that file.